When a unit's AI is switched off, it keeps its old target. When it is switched back on, it is still locked onto that stale target instead of choosing a new one. A destroyed AI can also still get death callbacks from a target that outlives it. Both should stop happening.

In BasicAI's disable branch the state goes to StateOfAI.DISABLE, the code unsubscribes CurrTargetDie from currTarget.DieStartEvent, and currTarget is left set. The comment says so on purpose. When the AI is enabled again it probably sees a non-null currTarget and keeps it without picking again, and nothing tells it when that target dies. So I clear currTarget right after unsubscribing, and the next switch-on starts target selection fresh.

OnDestroy has a related gap. It never unsubscribes from the held target, so a target that outlives this component can raise DieStartEvent into a destroyed object. I unsubscribe there too. The check also reads myAttackers.Length without a null check, so I guard myAttackers against null in case OnDestroy runs before it is filled. Tests should cover two cases: switching off and then on leaves no old target, and killing the target after the AI is destroyed raises no error.